When a user confirms the bill-selection dialog, callers get back the selected detail rows and the selected header items. They have no simple way to learn which header row was current at that moment. The caller needs that bill's billnumberid to relate the imported rows to their source bill.

Right now the OK handler sets ReturnRowData to the collected detail data and ReturnHeadData to this.Form.grid.SelectedItems, then calls this.Form.DoOk(). SelectedItems is the set of checked items, not the single row the cursor was on, so a caller that needs the current bill has to dig through the grid itself. I want the dialog to hand over a plain integer: the billnumberid of this.Form.grid.SelectedRowData at confirm time. I'll expose it as a public property next to the other return fields, so callers read it the same way they read ReturnRowData. This fits better than returning the whole row, because callers only need the id.

The edge cases are no current row and a row without the field. Both should yield 0, the documented "none" value. I'll read the value with GetValue<int>("billnumberid", 0) and guard against null. A test should confirm with a row selected and check the id, then confirm with no current row and check that the result is 0. The produce-model import dialog gains a similar current-row return in this change. Callers that should consume the new value still need a look.